Free shopping bags and vouchers are not handled consistently at checkout. Only 其它 tenders with card type 0099 count as "bags already settled" and as amounts that earn no points. Stores pay with a voucher whose code is configured in the code list (class OP, a name containing 券). Those voucher payments are not recognised, so free bags can be applied a second time and the voucher amount still earns points. Separately, deducting points for 积分 payments does not reach the member card. Both the voucher-code tender and 0099 should be honoured, and points payments should reduce the card balance.

Two places in this file look for a 其它 tender with cardtype '0099'. One is the points-ratio logic that appends a ratio to ls_style3. That branch always runs because of the `|| 1 == 1`, sums sum_sell for those tenders and excludes them from the earnable amount. The other is uf_bags_present, which exits early when such a tender exists so the free-bag voucher is not added twice. Both hard-code 0099. The voucher card type a store actually uses is configured in code_list under class 'OP' with a name containing 券. Tenders of that type slip past both checks.

I'll widen both queries to `cardtype in ('0099', (select code from code_list where class='OP' and name like '%券%' limit 1))`. Reading the code from the table per query keeps it data-driven and keeps the two checks identical. I could load the code into a SYS setting once, but nothing I can see caches it, and a subquery is cheap. The `limit 1` matters because a scalar subquery inside IN must return at most one row. If several 券 codes exist, only the first counts, which I accept for now. If none exists, the subquery yields NULL. The IN list then matches only 0099, so today's behaviour stays as it is. The comments near both queries need updating to say the voucher code counts as well.

While in the save path I noticed the vip_cards integral update for 积分 tenders joins on `salestender.id={0}` but formats in Bill.receipt. Every other salestender query here uses Bill.id. So the join probably matches no rows, and points paid are never deducted from the member card. I'll pass Bill.id instead.

A test should set up a code_list OP row with a 券 name and a bill with a 其它 tender of that code. It should confirm that uf_bags_present returns 1 without adding bags and that the ratio excludes that amount. With no matching code_list row, the 0099 behaviour should be unchanged. A 积分 tender should lower integral_all by sum_price on the matching card.